The 24xxx EEPROM page's tail-operation ("尾部操作") dropdown has no "无操作" (no operation) choice. Users who want nothing done after programming need to be able to pick it. It should be written into the offline image header as lastOperate value 0, the same as "不复位".

Today the lastOperate combo box in the 烧录流程 group is built by the row helper with four entries: 重上电复位, 智能复位, 发复位脉冲 and 不复位. When the image is written, a switch on the selected text maps 不复位 to 0, 智能复位 to 1 and 发复位脉冲 to 2, presumably with 重上电复位 handled below. My plan is to append 无操作 as a fifth item. I am appending it rather than inserting it so the existing indices keep their meaning. Any code that restores the selection by index is worth a look, though.

Since the switch matches on text, it also needs a 无操作 case. Otherwise the new choice would probably fall through to a default. I'm making it fall through to 不复位 so both produce 0, which gives the firmware no new code to interpret. The header test should assert that lastOperate comes out as 0 in the written image head, next to the existing fields.